When fc_sitl exits after a user-requested stop or with exit code 0, the SITL view drops back to the same idle state as before any run. The two cases look alike. The view should show that a run happened and was stopped. It should also expose whether a suggested base port is available, so the UI can offer it.

In the process-exit handler of SitlViewModel, RunState becomes SitlRunState.Idle when _stopRequested is true or the exit code is 0, and Failed otherwise. RunStatus already reads "정지함" for a requested stop, but the state itself is the same as a fresh, never-run session. Anything bound to RunState therefore cannot tell "stopped" apart from "not started". I'm mapping the clean or requested exit to a Stopped value instead. I'm not adding a separate flag, because RunState is the single source the view already reads. SitlRunState probably needs a new Stopped member. Every switch or comparison on Idle needs a look, since Stopped should usually behave like Idle for enabling Start, and IsRunActive and the other derived properties must not count it as active.

I'm also adding HasSuggestedPort, which is true when SuggestedBasePort is non-null, so XAML can bind visibility directly. Wherever SuggestedBasePort is set, a change notification for HasSuggestedPort probably has to be raised too. Tests should check that a requested stop and exit code 0 both end in Stopped, that a nonzero unrequested exit ends in Failed, and that HasSuggestedPort follows SuggestedBasePort.